The alliance manager no longer compiles. Its boost lookups (repair queue size, tower donation extra charges and faster donation recovery) name a boost-type enum the project does not define. The default for the currently open alliance panel names a "none" member that the panel enum does not have under that name. Until these references resolve, nothing that depends on this class builds. I want the class to compile again with the same behaviour: the same boosts looked up, the same donation and repair arithmetic, and no alliance panel open by default.

The class reads boosts in five places. The repair count property returns maxRepairCount plus the one-time boost total for KiefAnimalsTrainNoTimeConsumeCount. The donation cooldown code adds the TOWER_DONATE_MORE total to config arg1 of row 138. It also divides arg2 of row 138 by one plus the TOWER_DONATE_FAST total over 10000.0f. The capacity check does that same pair of calculations. Every one of these calls passes a member of RoleBoostsType to Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue. That type does not resolve in the project. The field CurrAllianceOpenPanel starts at EAllianceOpenPanelType.None, and that member does not resolve either. The enum's empty value is ENone.

The boost manager's lookup probably takes a plain integer id. The documentation on the small id-constants class elsewhere describes its ints as the argument to BoostsBufferOnceTotalValue. So I will pass integers. I will take them from the BoostType enum, which names every member this class uses, and cast each one with (int) at the call site.

I considered two other routes. One is to bring back a RoleBoostsType enum under its old name. The other is to add an overload of BoostsBufferOnceTotalValue that accepts an enum. Either would hide the mismatch instead of settling which type the ids belong to. It would also leave two enums describing the same boosts. Casting at each call keeps the manager's signature as it is and makes the conversion visible where it happens.

The arithmetic must stay exactly as it is. The cast in front of the donate-more total still truncates. The fast-recovery divisor still uses float division over 10000.0f, so a value of 5000 turns 300 seconds into 200. With no boost the total should be zero and the base values pass through unchanged. GetServerTimeSeconds is still divided by 1000 before it is compared with donateFinishTime, and I am not touching that. There is one risk I cannot settle inside this file. BoostType numbers its members in order of first appearance, so KiefAnimalsTrainNoTimeConsumeCount, TOWER_DONATE_MORE and TOWER_DONATE_FAST become small consecutive integers. Whether those match the ids the boost manager stores its totals under still needs a look. If they do not match, the code compiles but reads the wrong boost.

Other files probably still name RoleBoostsType or the old None member of the panel enum. Those need the same treatment, and a project-wide search for both names should find them. Any code that compares CurrAllianceOpenPanel against the old member has to compare against ENone instead.

A test should fix the behaviour in place. With a TOWER_DONATE_FAST total of 5000 and a base of 300, the recovery time per charge is 200. A TOWER_DONATE_MORE total adds flat charges to the capacity. For example, capacity 5 with 700 seconds left at 300 per step leaves 2 usable charges. With no boosts, repair count equals maxRepairCount. A fresh manager reports ENone as the open panel. A test that seeds a boost under each BoostType id and reads it back through these paths would also catch a mismatch between the enum's numbering and the ids the manager expects.